Every call into the audio manager is spelled out as SingletonMonoBehaviour<AudioManager>.Instance, which is long and repeats the base class name at every call site. Callers should reach the audio manager as AudioManager.Instance, the same way they already reach Data.Instance, while playback behaves exactly as it does today.

In StageManager, StageFinish fades the BGM out over 0.9 seconds and PushButtonBackStageSelect fades it out over 2.0 seconds. Both reach the manager through the generic base class, SingletonMonoBehaviour<AudioManager>.Instance. The same long form turns up in the title, stage select, ending, boss stage, enemy and boss part scripts. That ties every call site to how the singleton is built and makes one-line calls hard to read. I want AudioManager.Instance to resolve directly. That probably works because a static Instance inherited from the generic base is reachable through the derived class name, though I still need to check how AudioManager declares it.

This is purely a rename at each call site. The fade durations, the BGM names and the order of calls around them stay as they are. I keep the change narrow and leave other managers alone; the title scene's Data.Instance is not involved here. I have to update every script that calls the audio manager in one pass so nothing is left on the old spelling. A test should confirm that each scene still starts and fades its track and that hit and death sound effects still play.